Creating or saving a project reports success even when writing its XML fails. NewProject and the sibling project-save method call WriteProjectToXml or WriteNodeToXml but ignore the result. So true only means the folder and file path resolved. Callers should get false when the write itself fails, so a lost save is no longer hidden.

Today NewProject, after the path checks, calls WriteProjectToXml for a root project (per VNETConfig.IsRootProject) and WriteNodeToXml otherwise. It discards the bool either one returns. The second method does the same after its guard on project, xmlFolder and xmlFilePath. The only way either returns false, apart from the guard, is an exception caught by the surrounding try, so a write that returns false goes unnoticed. The doc comment even says the write's result is ignored, and I'll rewrite it to say false also covers a failed write.

The fix is to check each write's result and return false on failure. In NewProject's root branch, IsNewProject = true is currently set after the write regardless. I keep that by storing the result first, setting the flag, then returning. Returning early would leave the flag unset and change behaviour beyond the stated fix. The document-side NewDoc and its counterpart are getting the same treatment. A test should force each write to return false, for both root and non-root projects, and assert false. It should also check that IsNewProject is still true after a failed root write.